The UI tests cannot yet cover the folder scan or anything that asks the user for a file or folder. Pressing Scan in folder mode opens a modal folder browser, and the test then sits in that dialog's message loop with nobody to answer it. Open and save dialogs have the same problem. Tests also cannot raise a control's key-press or similar events, and a test window does not get its own scripts folder. I want tests to answer these dialogs the way a user would, raise those events, and keep scripts inside each test's temporary folder.

Today the helper module builds a fresh window by pointing aPath and ApplicationDirectory at a new temporary folder, turning on debug_mode, setting the app name and clearing the cached form. ErrorLog reads debug-errors.log from aPath. That is enough for button clicks that stay non-modal. But the folder-mode scan, which the new JunkScannerTests drive through btnFolder, ChooseFolder and btnScan, shows a FolderBrowserDialog with ShowDialog. The test runs on the UI thread, so the call blocks inside the dialog's own modal loop and nothing returns.

The only code that still runs during that loop is whatever the loop pumps, so the answer has to come from a Windows.Forms.Timer started before the click. Each tick looks for a modal form in Application.OpenForms that was not open when the timer was armed. I take a snapshot of the known forms first so the main window, or any other window already open, is never mistaken for the dialog. Once it finds one, the timer stops and the callback gets the form. I could add a seam in UI so the dialog can be replaced, but that changes production code only for testing and skips the real dialog path the user goes through.

Under Mono these dialogs are themselves forms, and the CommonDialog they belong to is kept in a private "owner" field, so I read it by reflection. For the folder browser I set SelectedPath on the owner and set the form's DialogResult to OK, which ends the modal loop. For file dialogs I type the name into the private fileNameComboBox and press openSaveButton with PerformClick, so the dialog's own handling of the name runs as it would for a typed entry. These field names depend on Mono's internals and will fail loudly if they change, which I can accept in a test helper. The same goes for Raise, which reaches protected On... methods by reflection so that a test can fire key or click events with exact arguments.

The scan runs rule files and scripts after the folders, so the window needs a ScriptsDir. I create a "scripts" folder under the test's temporary folder and assign its full path, so scripts never come from a shared location and each test starts empty. This probably has to sit alongside the AnalysisWorker_DoWork changes in UI, which finish with the scripts step.

Tests should pin down that a folder scan started through the real dialog lists exactly the expected junk with its types and sizes, that the column header reads as expected, and that the error log stays empty. A scan with every settings box cleared should list nothing. If no dialog opens, the timer keeps ticking without effect, so each test should arm ChooseFolder or ChooseFile immediately before the action that opens the dialog.